The Instant Prizes column in the club games report shows the cash part of a prize as a bare number, such as "100.00". It should carry the currency symbol, as in "€100.00", so readers know it is money and not a count or a points value. The test should expect this.

The test for the club games report reads the "InstantPrizes" column and checks its display value. Today it expects "100.00" followed by a new line and "Random prize: T-shirt x2". No other code file changes with this, so the formatting that adds the currency symbol is probably already in place in the shared currency formatter or the column descriptor, and this test is what still holds on to the old bare-number output. I update the expected string to "€100.00" and do not touch production code.

The other assertions should stay as they are. AllowSort is still false, the description still reads "Paid 3/12 prizes", and the progress percent is still 25. The random-prize line and the Environment.NewLine separator do not change. The test depends on the culture or currency setup that produces the euro sign, so I should check that it runs under a fixed culture and does not pick up the machine's culture.